Importing a sales workbook through EnviaAF into the autofactura requests seems to mishandle two kinds of row. A fractional unit price such as 999999.99 should reach the invoicing request with its cents intact, not rounded or reformatted. A title containing characters that are reserved in a form-encoded body, such as "&" or spaces, must arrive escaped so it cannot break the request into extra fields. Either fault yields wrong totals or corrupted item descriptions on invoices.

The existing test feeds EnviaAF three rows. Row 8805 repeats the Silla gris title and the integer price 1160, and the test only checks that its response_id is "1". Nothing exercises a decimal price or a title with "&". I suspect the code that builds request_str writes the price with a conversion that probably loses cents or depends on culture. I also suspect the item description is pasted into the form body unescaped, so "Silla & mesa" would end the description at the ampersand. The fix probably belongs in that request-building code: format the price with invariant culture and keep its decimals, and percent-escape every field value.

For the test, I change row 8805 to "Silla & mesa" at 999999.99. That one row covers both a large fractional price and a reserved character. I then pin two facts. The response must contain "OK: Venta registrada OK, total 999999.99", which proves the cents survived. The stored request_str must contain "items[0][description]=ML-8803_8805_Silla%20%26%20mesa&". This checks both the escaping, with spaces as %20 and not "+", and the description's composition from operation number, order id and title. The trailing "&" shows that the field really ends after the escaped value. Row 8803's assertions stay as they are, so the integer path should still give total 2320.00.